The OrderDate filter on the report criteria arguments is split across two members with the same name: a read-only one in this file and a write-only one in another partial file. Callers cannot read and assign the date through one property, and the comment on SetOrderDate still says it is the only way to set the filter. OrderDate should become a single property that can be both read and assigned, with comments that match.

At present the OrderDate getter here returns GetFilterValue(Of DateTime) with DateTime.MinValue as the fallback and ignores arithOperator. The setter sits in a separate WriteOnly property in another partial file of InwardsReceiptReportCriteriaArguments. Two properties with the same name and parameter list in one class probably clash, and either way the split hides half the behaviour. I will move that setter body as it is into this property and make it a plain read-write Property. The partial file's WriteOnly copy has to go, and the SetOrderDate comment about OrderDate having no setter must be dropped. The same split has to be merged for CreditDebitDate and PlantingStatusDescription, and the read-only BookingRefNo and HarvestDate need setters added.

I am keeping the setter's existing caption, "Order Date " plus the operator plus Convert.ToString(value). That text follows the current culture and includes the time, while SetOrderDate uses the caller's description and puts no space before the operator. A test should assign OrderDate(">=") and read the same date back. It should also check that an unset filter reads as DateTime.MinValue and that SetOrderDate still stores under "OrderDate".